The core user tests define their own throwaway types, a sample learner with a self-referencing "reports to" link, a sample team role and a sample guest, instead of the real user, member and role models the application ships. Because of that, the tests for sign-in, password hashing, token verification, role lookup and email/username lookups never run against the real member and member-role types or their tables. I want these tests to run against the real models, so that a change to those models or how they are stored shows up as a failing test, while every existing behaviour stays covered.

Right now the test file declares SampleLearner, a User subclass with a FirstName and an EntityItem<SampleLearner> ReportsTo. It also declares SampleTeam, an empty Role, and SampleGuest, an empty User that exists only as a second user type for the negative email lookups. SaveLearner builds a SampleTeam and a SampleLearner with the password "right-1" and saves both. A helper reads the stored password straight from the [SampleLearner] table. Other test files are moving their fixtures over to the API models: Course, Lesson and Member in the store tests, and MemberSignInsReport in the report tests. This file should follow the same pattern.

The swap itself is direct. Member already has Username, Email, Password and FirstName, because the API tests build it with those. MemberRole stands in for the team. For the "other user type" in the email lookups I need a real User subclass that is not Member. The back-office User in Garmerio.API.Models.User fits. Its name clashes with the core User that the tests use as the generic base, so I alias it as BackOfficeUser. I also alias Member, to be explicit about which type is meant. The raw SQL in the password helper then has to read from [Member] rather than [SampleLearner]. That depends on the table being named after the type, as it was for the sample.

The one awkward part is PasswordsAreStoredHashedAndKeptBySavesWithoutOne. It saves a loaded user that has no password, then saves a second user whose ReportsTo points at the loaded one. The point of that second save is that saving an entity which references the user must not blank out the stored hash. Member probably has no self-reference like ReportsTo. I could drop that step, but then the "kept by saves" part loses half its coverage. Instead I add a small SampleMentor DataEntity with an EntityItem<Member> Mentee, and save it through users.Save. That keeps the case where a member is saved as part of another entity's graph. The doc comment should say why this one sample type remains: no program type holds a member in that way. I should still check that users.Save accepts a plain DataEntity the way it accepted the sample user. The old second save also used a fresh username, so it made a new user. The mentor has no credentials, so no unique username is needed.

Edge cases: the role assertions change from IsType<SampleTeam> to IsType<MemberRole>. That still checks that the concrete role type comes back from VerifyToken and GetRolesForToken, not just the base Role. Using real tables means rows from other tests may share them. The learner names use fresh Guids, and the lookups are by id, username or email, so they should stay isolated. EmailInUse with typeof(BackOfficeUser) must still return false for a member's email, which confirms the check is scoped by type.

Nothing else should need to change beyond the usings for Garmerio.API.Models.User.Role and the aliases. The test project probably already references the API project, since the API tests build Member and MemberRole. That is worth confirming.

What the tests should keep pinning down: case-insensitive sign-in by username and sign-in by email; refusal for a wrong or missing password unless trusted; the stored value starting with "pbkdf2-sha256$" while the in-memory Password stays "right-1"; a loaded member having a null Password and keeping its hash across its own save and a referencing entity's save; VerifyToken returning a Member with FirstName "Ann", no password and one MemberRole; and the case-insensitive email and username lookups, scoped by type.